In the FRM_DR71_001 form, four catch blocks name their caught exception `ex2` even though no other exception variable is in play there. The odd suffix makes readers look for a missing `ex` and makes these handlers inconsistent with the naming used elsewhere. They should use the conventional name, and behaviour must not change.

Each of the four handlers follows the same pattern. The try body works with a `dataSet` and sets it to null. The catch takes `Exception ex2`, passes it to `ProjectData.SetProjectError`, and then calls `ProjectData.ClearProjectError`. Nothing else refers to `ex2`. The name is only a label, so changing it to `ex` is purely cosmetic. Compiled behaviour stays the same: the exception is still recorded and then cleared, which means errors in these blocks are still swallowed.

I rename the variable in place in all four catches and update its one use in each. I considered folding the four near-identical blocks into a shared helper. That would be a bigger change that touches control flow, and it is not what I'm after here. The one thing to check is whether any enclosing scope in these methods already declares a local named `ex`, because C# would reject the shadowing. I should confirm each method compiles. No test is needed beyond a successful build, since runtime behaviour is unchanged.